Order checks with the "available" status come through wrong when moving between the PDV app's order-check model and the OrderCheck service. The app's Available becomes Closed on the way to the service, and the service's available value becomes Open on the way back. Available checks need to keep their status in both directions so they are not shown or handled as closed or open.

The two ConvertStatus overloads map between the app's OrderCheckModels.Status and the service's Draberix.OrderCheck.Application.Enums.Status by name. Each one calls Enum.TryParse on status.ToString(). When parsing fails, the app-to-service direction falls back to Closed and the service-to-app direction falls back to Open. The comment assumes both enums use the same names, but the service spells the member "Avaiable". So "Available" never parses on the service side, and "Avaiable" never parses on the app side. Available quietly turns into Closed going out and into Open coming back, and every other value still maps fine.

I could replace name matching with a full switch over every member, or rename the service enum. Renaming means touching a contract I don't own here, and that probably needs a look at other consumers first. A switch is more code and has to be kept in step with every member. The smallest fix that keeps the existing name-based approach is to special-case the one misspelled value before parsing. In each direction I substitute the other enum's spelling, leave the fallbacks as they are, and update the comment to note the spelling difference. A test should round-trip every app status through both conversions and check each comes back unchanged, with Available mapping to Avaiable and back.